The image slider's handler code has accumulated small readability problems. A private method that writes the image to the response is misspelled as "FinalizeResponce". The aspect-ratio math casts both operands to float, though one cast is enough. The cache lookups spell out System.Web.Caching.Cache even though the short name is already used next to them. The goal is a behaviour-neutral cleanup that makes the handler easier to read and search, without changing any output.

In the handler, after resizing, the code calls FinalizeResponce to choose an ImageFormat and write the bitmap out. I rename it to FinalizeResponse in both the declaration and the one call site I know of. It is private, so nothing outside the class can depend on the name, but I still search the class for other callers. In the resize helper, srcRate and dstRate divide Height by Width, with both sides cast to float. Casting only the numerator already forces float division, so dropping the second cast gives the same result. That includes the edge case of a zero width, which still divides by zero in float.

The two cache helpers declare System.Web.Caching.Cache while the first helper's Add call already uses Cache.NoSlidingExpiration and CacheItemPriority unqualified. The short name must therefore already resolve to the same type, and shortening the declaration is safe. I am tidying related handler helpers the same way: renaming a misleading "size" bitmap to dummyImage, reusing the measured font, and lower-casing the local url variables. No tests should change. A useful check is that a request for a fixed size, resize mode and format returns a response byte-identical to before, and that a cached RawUrl is still served from the cache.